Running a command with CommandBehavior.SchemaOnly should return a reader whose column metadata (names, types) can be read and whose Read() returns false. Right now the execute path still tries to set up an output reference-cursor for a SchemaOnly prepare. Schema discovery, for example through data adapters, needs this to work.

Before column buffers are parsed, the execute path asks GetOutputCursorParameter for an output cursor parameter. If it finds one, it calls GenerateCursorStmtHandle to open that cursor's result. A batch insert already skips this, since it binds no per-parameter buffers and returns no cursor. A SchemaOnly execution is the same case: the statement is only described, so there is no cursor to open. Going through the cursor branch anyway is probably what breaks SchemaOnly readers.

The least invasive fix is to add dataReader.IsBehavior(CommandBehavior.SchemaOnly) to the existing isBatchInsert guard, so cursorParam stays null. Checking inside GenerateCursorStmtHandle instead would spread the rule around. I'll also update the comment. A test should run ExecuteReader(SchemaOnly) on a simple SELECT, assert that GetName(0) gives the column name, and assert that Read() returns false. Adapter Fill with AddWithKey is worth covering too, since it goes through schema discovery.